Unqualified Math.Ceiling and Math.Abs calls across the solution are ambiguous and risk resolving to the wrong type. The alternating-row background expression written into generated RDL reports has the same problem. Every such call, and the report expression text, should name System.Math explicitly, so that builds and report rendering resolve to the framework type.

Today the table cell style builder writes an IIf expression containing Math.Ceiling(RowNumber("ReportData")/N) whenever AltRowCount is above zero. The workflow activities and the data-layer code call Math.Ceiling and Math.Abs without qualification. Probably something named Math inside the jaltaRen namespaces, or a VB import in the report context, makes the bare name unreliable. Qualifying it as System.Math fixes that without relying on using directives or aliases. An alias would not help inside the generated report expression string anyway.

The emitted string is not free-standing. The parsers that read it back, GetAlternatingRowCount, GetAlternateColor, GetPrimaryColor and the static N reader, match exact prefixes and substrings. They are case-sensitive, and the two readers of N must move to the new "System.Math.Ceiling" text together with the emitted string, or N is not read; the colour readers' Contains("Math.Ceiling") still matches the new text. Their doc comments and example expressions should be updated too. Expressions already saved with the short form probably need a look, because they would no longer match the new prefix. A test should build the expression for a given AltRowCount and colours, then check that parsing it returns the same N, alternate colour and base colour.